When the child basic-info request is made for an etid with no ChildRecord under the current operator's yhid, the endpoint fails with a null reference, and the exception text comes back in strMsg. Instead it should answer normally with an empty csrq and the photo url, so callers get a usable response rather than an error.

The handler loads modeljczl through ChildInfoBusiness.GetModel with the operator's yhid and the etid. If it finds a record it builds the full basic-info result. If it finds none, it falls into the else branch, and that branch still reads modeljczl.grid to fetch MaternalPersonInfo and then compares modeljczl.csrq against DefaultValueForNullDate. The first read hits a null, so the catch probably puts the exception message into strMsg. The existing comment above the check already states this. The likely trigger is an etid whose row belongs to a different yhid.

I'm keeping the else branch's shape and guarding the two reads. With no record, modelgrxx is simply null, so the merge is skipped. The csrq condition is short-circuited so a missing record takes the empty-string path. The photo url logic after that stays as it is. I'll rewrite the comment to say what now happens. A test should call with an etid owned by another yhid and check three things: no error in strMsg, csrq equal to "", and the photo url present. It should also confirm that an existing record still returns its csrq and personal info.